When a chunk breaks off a shattered object, receivers of the "Detach" event learn the collide type and direction but not the damage type that broke it. Remote clients, and anything listening to the broadcast, therefore cannot react differently to, say, explosive versus melee breaks. Each detach broadcast should carry the damage type that caused it, or an empty value when none is known.

Today BroadcastDetach packs only the collide type byte and the three direction floats into the Hashtable it hands to EventBroadcaster.active.BroadcastWithLocal. The call site near the detach loop already has an EasyDictionary `data` in scope, but it passes only i, args.Source and args, so `data` is dropped before the broadcast. So the cause is plain: the information exists at the caller and never reaches the payload. I could add a DamageType field to Args, but Args is built in many places, including the coin magnet collider set up in Player. Threading the existing `data` through is narrower. I'll add it as an optional parameter defaulting to null, so any other callers of BroadcastDetach probably keep compiling unchanged.

Edge cases: `data` may be null, or it may lack the key. I'll read it with Get<string>("DamageType", ""), null-coalesced to "", so the payload always holds a string. RemoteCall's Detach handler will probably need a look to read the new key. A test should check that a detach caused with a DamageType broadcasts that value, and one with null data broadcasts "".